The service name "TaskPier", the loopback port 56010, and the "TaskPier.Read", "TaskPier.Change" and "TaskPier.Servers" policy names are typed out by hand in the service's startup code. The same service name, port, group names, client header and API paths are also repeated in the tray app, the request guard and the client. If any one copy drifts, the pieces stop matching, and nothing flags it at build time. Each of these values should be defined once and shared everywhere it is used.

Right now startup hardcodes "TaskPier" for UseWindowsService and 56010 for Kestrel's loopback Listen. It also registers the three authorization policies under literal strings. The endpoints refer to those same policies by literal in RequireAuthorization, and RequestGuard checks the Host header against a separate 56010 literal. The tray's ServiceController opens the service by its own "TaskPier" string. Nothing ties these together, so a typo or rename in one place quietly breaks authorization, the host check, or the service lookup. The client side already builds its base address from ServiceDefaults.ApiBaseUrl. That makes a shared ServiceDefaults the natural home for the service name and API port, and for the header and group names too. Policy names and route paths belong in their own Policies and ApiRoutes holders so registration and use read the same constant.

The values themselves must not change. An installed service is registered as "TaskPier", and clients connect on 56010, so the constants have to carry exactly those strings and numbers. The only goal is a single source for them. I'll convert startup here, plus the endpoints, RequestGuard, LocalGroups, the client and the tray form in the same pass. Otherwise some call sites keep literals and the duplication survives. ApiBaseUrl should probably be derived from ApiPort; that still needs a look. A test should pin down that ApiBaseUrl's port equals ApiPort, and that every policy name used in RequireAuthorization is one that is actually registered.